The module-field code for the Zenlalio mounting system reads members that its rails and rack system do not expose under those names. It reads the rail's length as Length and the tilt angle as Aufstellwinkel, so support counting, connector counting and the ballast calculation do not build. The field's support count, connector count and ballast weight per module need to compile again and keep the same results.

The support count and the connector count both loop over Schienen. For each rail they divide its length by Gestellsystem.PVModuleWidth and take the ceiling. A rail 3.5 module widths long counts as 4 supports and 3 connectors. The code reads that length as schiene.Length. The ballast step passes Gestellsystem.Aufstellwinkel as the last argument to anzahlBallastSetzenProModul. In this project the rail's length is probably Laenge, and the system's tilt is Aufstaenderungswinkel_Grad. So the fix is to point at those existing members rather than add Length and Aufstellwinkel aliases on the rail and the system, which would only duplicate state. Alongside this, the Zenlalio system class gains PVModuleWidth (the effective module width across, in m) and a held-value anzahlBallastSetzenProModul, and units get MountingRail_DistanceStart.

One thing still needs a look: anzahlBallastSetzenProModul takes p_Aufstellwinkel As Decimal. Whether Aufstaenderungswinkel_Grad converts cleanly under the project's Option Strict setting has to be checked. The ceiling logic stays as it is. A rail of an exact whole number of widths still counts that number, and a zero-length rail would give minus one connector, as it does now. Tests should pin the 3.5-width rail to 4 supports and 3 connectors. They should also check that Ballast_kg is the held per-module value rounded to two decimals.